Several UI tests for the property pane each repeat the same steps by hand: find the Template combo box, select the "Invoice" template, pump the message loop so the pane rebuilds, and in most cases then look up the Fields editor. This copy-paste makes the tests noisy and fragile. If the way a template is chosen or the pane refreshes ever changes, every copy must be fixed separately. I want that shared setup written once and reused by every test that needs it, with each test's behavior and assertions left exactly as they are.

Right now four tests in this UI test class open the same way. Each casts the "Template" panel's EditControl to TemplateComboBox, sets SelectedItem to the TemplateProperties item named "Invoice", and calls Application.DoEvents so the pane rebuilds with that template's fields. Three of them then cast the "Fields" panel's EditControl to FieldViewerEditPanel. One test, the one that builds a dictionary of editors afterwards, skips that last lookup. The only other difference between the copies is that one has a comment explaining the DoEvents call.

The repetition exists because there was never a helper. The class already has small static helpers such as Panels and FieldBox, so a private static helper fits right alongside them. I'll have it select the Invoice template, pump messages, and return the fields editor. I'll move the comment about the pane showing the item again into its summary, so the reason for DoEvents isn't lost.

I did think about making the template name a parameter. Every call site uses "Invoice", though, so a fixed ChooseInvoice is simpler and reads better in the tests. If another template is needed later it is easy to generalize. I also thought about two helpers, one that only chooses the template and one that also fetches fields. But the lookup is cheap and has no side effects, so a single method that returns the editor serves both cases. The test that doesn't need the return value can just ignore it. That test goes on to call Panels again to build its editors dictionary, and that still happens after DoEvents, so the order is unchanged.

The ordering matters. The fields lookup has to happen after DoEvents, because before the rebuild the Fields panel is probably missing or stale. Keeping all three steps inside one method guarantees that order. The callers still do their own setup before calling the helper: one reads the PropertyViewer's Item first, and the others call SelectItem on a document first. The helper doesn't do any item selection, because the tests select different items (document, second) or rely on whatever is already selected. Every call stays inside program.OnUI, so the UI-thread requirement is met the same way as before.

Nothing outside this file needs to change. I should check that the Template and Fields property names, and the TemplateComboBox and FieldViewerEditPanel types, are the same in every copy I replace, so the helper is truly equivalent. From what I can see they are identical. Because the helper is static and Panels is called from a static context, Panels must also be static. Existing code already calls it inside lambdas, but I should confirm it compiles from a static method.

There is no new behavior to test. The tests that now call ChooseInvoice are themselves the check. They should still find the Amount and Vendor boxes, save values, check BackColor against MistyRose, and check read-only state exactly as before. If the helper returned the wrong control or skipped the refresh, the FieldBox lookups or the Single calls would throw. So running the existing suite and seeing it pass is enough to confirm the refactor changes nothing.